The PFWindow code has accumulated small bits of noise that make it harder to read. A doc comment still calls the class "PeekWindow". Two comments contain stray "//" in the middle of a sentence. The About handler and the folder-icon loading keep throwaway locals. The average-size calculations cast both operands to float when one cast is enough. Related code elsewhere has the same redundant casts and untyped loops. I want these cleaned up so the code says what it means, with no change at all in what the window shows or calculates.

Right now, when the system menu's About command arrives, the WndProc override stores a new VersionInfo in a Form local and then calls ShowDialog on it. The constructor takes the executing assembly into a local called myAssembly and uses it once to load the PeekFolder.Folder.ico resource. The statistics code computes fileAvrg and folderAvrg by casting both the sum and the count to float. None of this is wrong. It is just more than the code needs.

The locals are used only once, so I'll inline them. That makes new VersionInfo().ShowDialog() one statement and puts GetExecutingAssembly().GetManifestResourceStream in the Icon constructor. The icon still loads at the same point in the constructor, before any folder is listed. That matters because the comment says DrawListItem draws that icon for every folder row. For the averages, casting the sum to float already makes the division a float division, because the int count is promoted. So I'll drop the second cast. Truncation to long stays as it is, so the comment's example of 10 bytes over 3 files giving 3 still holds. The maxFile and maxFolder null guards are unchanged, so a zero count still never reaches the division. The same reasoning covers the alpha computation in the animation code, where m_curFrame is already cast to float.

I'm choosing small edits over restructuring because this is readability work and must not change behaviour. In the comments I'll fix "PeekWindow" to "PFWindow" and remove the stray "//" in the list-drawing comment and in the NoSystemMenuException summary.

The analyzed-folder code iterates its collections as object and casts inside each loop. Typing the foreach variables as AnalyzedFolder and FileInfo does the same cast implicitly, so behaviour stays the same as long as the collections hold only those types. Tests should pin down that the average values, Size and TotalObjects give the same results as before, for example 10 bytes over 3 files giving 3, and that the About item still opens the version dialog.